The profile and leaderboard tests (jobs 23-27) are only exploratory runs. They tap through screens with fixed waits and print the screen to test output, but they check nothing. A broken profile, edit form or leaderboard would still pass. I want real tests that fail on bad behaviour. They should cover the player's own profile stats, another player's profile opened from a leaderboard row, saving an edited profile, the category leaderboard (including its prompt to complete the profile), and the daily leaderboard with its global and regional views. They must not rely on fixed sleeps.

The two facts in ProfileTests, Explore and ExploreDaily, log in as a guest through the title screen and play some matches through the API. They then walk the profile, edit and leaderboard screens. Many steps wait a fixed one to three seconds and write run.Show() to an ITestOutputHelper. There are no asserts, so these are notes from exploring the game rather than tests. The Versus helper submits exactly three answers in a single submit. It takes a category and a right/wrong flag. The Daily helper submits every question with a given score. Neither helper can play more than one round.

I plan to split the work into one fact per behaviour. OwnProfileShowsStatsAndBadges plays a full movies match against a bot and opens the profile. It checks the name, the win and match counts, the XP text starting at 900/, the age shown as "Classified", and that the edit button is there. For that I need Versus to play several rounds. It should ask requestQuestionUrl for the next round and submit every answer right at 100 points. The bot rival plays its turns at once. A bot challenger plays the whole match on its first turn, which lets me seed bot-only matches. Both helpers build the same answer payload, so I'll move that into a shared Answers builder that takes a score and a maximum count.

The fixed sleeps are the main flakiness risk, and they can also give false passes. Taps during a screen transition are dropped. So I'll wait for the text I expect, then run the player until Quiz.inTransition is false, then allow a short pause for the new rows to appear. That is better than longer sleeps, which would still be guesses. The new login calls on GameRun, LoginAsGuest and LoginWithFacebook, are meant to replace the repeated title-screen taps. I still need to check that they exist and do what the old steps did. The old Daily helper also has to be renamed, because a path constant now uses that name.

For another player's profile, a bot scores in the daily package. I open its profile from the first daily row. The test expects that bot's name, location and an age based on its birth year against DateTime.Now.Year, and no edit button. The edit test is the subtle one. It picks day 31 first, then February of 1999, so the day must be cut to 28 before saving. After saving, the profile should show the new location and age. The server's core_player_data should hold the birthday, gender, country and region exactly, read through getNumber/2048. Checking the server as well as the screen shows the save really went out.

For the category leaderboard, tapping the fandom leader button with an incomplete profile should give the "Complete your profile" prompt. After EDIT then SAVE, the board should open. I read my own rank from getLeaderBoard and assert the row at rank minus one shows that rank number. That way the test does not depend on a fixed position. Then the global group view should list Singapore and Indonesia as areas.

For the daily leaderboard, I log in with Facebook and seed scores for two bots and for me. The checks are the order by score, the "near me" view putting me in the middle row, and the regional view. That last one is reached from the package screen after toggling the Indonesian setting. Only Indonesian players should be listed, so Lee Bot is absent and I am first. The test also has to close the daily-login popup and leave the screen with Escape. It should pin down order, the values shown and which rows are filtered out, not just that a screen appeared.